Several effects tests fire trigger callbacks by hand. They call OnTriggerEnter and OnTriggerExit directly on the script with a chosen collider. This proves the handlers react to a message, but not that the scene's colliders actually overlap and raise those events. Nor does it show that an object touching two solids at once, or a player walking between nested triggers, behaves correctly. I want the egg hatching, NPC credit and tavern exit tests to reach the same outcomes through real overlaps. Then wrong collider setup, duplicate enters or missing exits would make them fail.

Today the egg test in the effects tests takes the Tavern's collider and calls Game.Touch twice on the egg with "OnTriggerEnter" and that collider. It then checks that the egg is gone and that exactly one Hatch exists. The credit and tavern exit test does the same with Player1's collider, sending "OnTriggerEnter" and "OnTriggerExit" to the NPCCredit object and "OnTriggerExit" to a bare TavernExit GameObject. That GameObject has no position and no collider at all. So the tests never check whether these objects can be touched in the scene. A trigger with no collider would still pass, and so would a handler that only works when called once by hand.

The cause is that the tests stand in for the physics step instead of using it. The fix is to give each object a real trigger volume and move things so the overlap happens during Game.Frames. The other test files are moving the same way, with pickups, bolts, bathrooms and doorways placed on their target instead of touched. So I follow that pattern rather than adding a fake event helper or making Game.Touch smarter. A smarter Touch would still skip the collider setup, and that setup is what I want covered.

For the egg, I add a unit trigger box with DungeonScene.Box on the egg, which already has a Rigidbody. I keep the thrown-velocity checks as they are. Then I place the egg at (-53, 0.5, 1.5) and zero its velocity so it stays there for the frame. The comment ties that spot to the tavern's floor at its back wall, so the egg should meet two solids in the same frame. This replaces the old double touch with a real case of several enters at once. The test still expects one hatch and the egg destroyed, so ShootDownMake must not spawn twice when two enters arrive together. If it does, the test should fail. It needs only one frame, so I should check that the spot really overlaps both colliders and not just one.

For the credit, I put a unit trigger box on the Credit child two units left of Player1, which puts it a step away from the player's start. The TavernExit becomes a positioned object centred one unit left of the start, with a box four wide. That spans roughly from three left to one right of Player1, so it encloses both the start and the credit. Moving the player onto the box and running 40 frames should play the special, show the other thing and fade in the caption as before. Moving back and running one frame should hide the other thing. I add an assertion that down is still active at that point. The player never left the exit volume, so leaving the inner credit trigger must not count as leaving the tavern exit.

Then I move the player five units left of the start, which is outside the exit's span, and run a frame. down should turn inactive. This replaces the hand-sent exit with a real one. The test also relies on the player starting inside the exit box: whatever OnTavEnter does on enter happens in the first frames, before the first FloorTxt assertion. I need to check that this does not disturb the "Level 0" text.

So the tests should pin down a few things. A double overlap hatches once. Nested triggers keep their enter and exit apart. Exits fire only when the player actually leaves a volume. The 40 frames for the credit and the single frames after each move stay as the timing.